In the harness that builds the main menu scene, most buttons can be made but do nothing when clicked. Tests have to send the handler's message by hand: LoadLevels to a world card, goToLevel to a level, QuitGame or DontQuitGame to the menu, ToggleSound to Settings, Activate after Back. So they never check that a real click does what a player's click would. Every menu button should call the same handler the game's own button calls: world and level cards, Back, the quit dialog, settings, Reset, the story's Back, and the tutorial's Next and Skip. Tests can then drive the menu by clicking alone.

Today the builder makes each button with ClickButton, which gives it a collider and a click sound but no target. Only a few do anything. Those are the ones wired with Switch, which turns one object on and another off, plus the settings button's StartWithDelay and the Reset button's ResetGame component. The handlers live on MainMenu, SettingsMainMenu, WorldScript, LevelScript, GoToScene and ActivateDeactivate, but nothing routes a click to them. That is why the tests fall back to "send" commands. In the real scene, NGUI buttons name a target and a method. I need the same here: a Message helper that attaches a (target, method) call to a button and returns the button. Returning it lets ClickButton calls nest inside the helper, and lets the helper be applied twice to one button.

I will work through the buttons one at a time. World cards message themselves with LoadLevels, and level cards message themselves with goToLevel. Yes and No on the quit popup call QuitGame and DontQuitGame on the menu. The level list's Back keeps its Switch and also sends Activate to the menu, so the world cards are rebuilt. The settings button sends DelayedShow to its own StartWithDelay. Sound, Vibration, Credits and OtherGames send ToggleSound, ToggleVibration, Credits and OtherGames to the Settings panel.

Reset has to call ResetTheGame and then bring the menu back. Part of this is an inference: I am adding GoToScene with sceneName "MainMenu" so the menu loads again with the new game. I should check that GoToScene handles a scene load in that order.

The story panel needs a different structure, not just wiring. Right now GoToScene sits on the Back button, and the fade's eventReceiver is that button. I will put GoToScene on the panel itself. Both the fade's callWhenFinished and the Back click then reach ReturntoSetting on one object, and there is one place that holds storyScene and settingsScene.

The tutorial also needs restructuring. The Next buttons are created in the first loop, before ActivateDeactivate exists on the pages. I will create them in the second loop instead, next to the component they call. On the first two pages, Next sends SetNextTutorial to its own page and ResetScaleTween to the following page, so that page's scale tween plays again. The last page's Next sends DestroyTutorial, as Skip does, and Skip gets DestroyTutorial too.

One more ordering point: the UI root is currently placed at z −1000 before anything is built, so that camera rays miss its colliders. I will move that placement to the end of the build. The subtree is then built at the origin and shifted all at once. I suspect something during the build, perhaps an anchor or a helper, reads world positions. Either way the end result is the same offset.

Other builders get the same treatment: the armory's purchase and upgrade buttons, the pack buttons, and the in-game power-ups and OK buttons. Those need checking against their handlers' names as well.

The tests should replace every "send" with a "click" on the real button path. They should pin down several things. Clicking a world builds its levels or offers the pack. Back alone rebuilds the world cards. Clicking a level loads GamePlay. No closes the quit dialog and Yes quits. Sound and Vibration flip their icons and prefs. Reset wipes progress and reloads MainMenu. The story's Back returns to settings. Each tutorial Next advances a page, and the last Next removes the tutorial.